Sorting list views misbehaves on Mono. When a column is sorted, rows whose values in that column are equal can swap places, and re-sorting the same column shuffles them again. Rows also move when no sort order is set at all. This makes lists jump around for no reason. Rows that the sort does not separate, and every row while no order is chosen, should keep their current positions, in both ascending and descending order.

Today `ListViewColumnSorter.Compare` returns 0 straight away when `Order` is `SortOrder.None`. Otherwise it compares the two subitems in `SortColumn`, using their Tags when both are `IComparable` and their text, ignoring case, in all other cases. Ties also come back as 0. Mono's list sort is not stable, so every 0 lets the sort reorder those rows however it likes. Each `Sort()` call can then shuffle equal rows. I could copy the items out, order them with a stable LINQ sort and put them back, but that would work around `ListViewItemSorter` rather than through it. The simpler fix is to break ties in the comparer. When the column comparison gives 0, or no order is set, I compare the two rows' `Index`. That keeps current places, as long as `Index` reflects the pre-sort positions while Mono sorts, which I expect but should confirm. I return the tie-break before the descending negation, so equal rows keep their own order in both directions. The class summary should say this too.

The test builds a created `ListView` with 30 rows. Every third row reads "1 PKT" in column 1 and the rest read "0 PKT". With `SortColumn` set and `Order` left at its default, which I expect is `None`, two sorts must leave the rows exactly as they were. After switching to `Descending`, the "1 PKT" rows must come first, and each group must stay in its original order. A stable `OrderBy` expresses that expectation cleanly. Separately, I am extending the Electrum CSV dump case with a row holding a TestNet key ahead of the mainnet one. The expected result stays the single mainnet entry, and I still need to check that the importer actually skips that row.